The cache keys used across the site are named inconsistently, and one page cleans up the wrong shared dictionary. The web service stores each session's post-login return URL in the LoginReturn map under the LoginReturn_lock object. The page that should remove that entry instead locks MachineGroups and edits Sessions, so stale return URLs pile up and the two writers never share a lock. The cache keys should be settled on clear names, and every reader and writer of a shared map should agree on both the map and its lock.

In this web-service file, the return-URL setter takes a Monitor lock on `CacheController.GetFromCache(CacheItem.LoginReturn_lock)`. Holding that lock, it adds or overwrites the current session's entry in the `Dictionary<string, string>` stored under `CacheItem.LoginReturn`. The template-saving path calls `CacheController.UpdateCacheItem(CacheItem.Template, id, true)` after it updates htbltemplates. The page that removes a session's entry holds the lock from the MachineGroups item and edits the Sessions dictionary. So this writer and that remover never touch the same object, and LoginReturn entries are probably never removed. I am pointing the remover at LoginReturn_lock and LoginReturn so both paths use one lock and one map.

In the same pass I am giving the other cache keys clearer names: HdTabs becomes WebUsers, TabsBySession becomes Tabs, CDictSessions becomes SessionCount, SyncObject becomes SessionCounts_lock, and WebServer becomes IISVersion. Because of that, callers have to follow. Here, the bare `CacheItem` resolves through the usings, and `GARTATRO.Classes` is imported next to `GARTATRO.Enums`. Since the Template model is moving into `GARTATRO.Models`, I am dropping the `GARTATRO.Classes` import. I am also writing `GARTATRO.Enums.CacheItem` in full at each use, so the name cannot resolve to some other `CacheItem` type. That is probably the source of the ambiguity, but the remaining namespaces still need a look to confirm it. I prefer full qualification to adding an alias because it matches how the generated page code already refers to the enum.

The other callers of the renamed members still need checking, especially any place that locks on a cache object. Monitor.Enter throws if the cache returns null, so startup has to store LoginReturn_lock and the LoginReturn dictionary before any request arrives. A test should set a return URL for a session, then run the cleanup page and assert that the entry is gone. It should also check that setting the URL twice overwrites the entry instead of throwing.